Club members in the club screen are not ordered by how much each has contributed. Members should be ranked by their club experience, so a later member with more experience ranks above an earlier one. This matters because the shown rank should reflect contribution, not join order, and a test should prove it.

At present the test SecondTeamAsksToJoinAndTheMasterTakesIt only runs CubsJoins, which checks that the Cubs team asks to join and the master accepts. Nothing checks where Cubs lands in the member list. The server side probably keeps a per-club map of member experience, memberExp, keyed by user key. The member ranking the client gets should be worked out from that map, highest experience first, and not from join order. That ranking code lives in other files that still need a look.

To pin this down, the test first lets Cubs join. Then, under the server's gate lock, it gives Cubs one more exp than members[0], who is presumably the master and joined earlier. It re-enters the club and waits up to 5 for Cubs' rank to become 1. The assert message reports the actual rank if the wait fails. I save Cubs' old exp value and restore it in a finally block so later tests that share the server are not affected. I use GetValueOrDefault because a member with no exp entry yet has no key in the map, and that is also why System.Collections.Generic is needed.